The test host builds the first scene and the "UI" scene, but neither one has music, interface sounds, vibration presets, localized strings, a bad-word list, networked timers or button click sounds. Tests that depend on these can't run until the built scenes provide them.

Right now the first-scene builder creates the GameManager, fills in the LoadingHintManager hint lists and then hands the manager to the GameManagerLoader. The UI-scene builder sets up the router and Startup and then activates the managers and the canvas. Nothing in either builder creates a MusicManager, a SoundManager, a TimerManager or per-button SoundOnClick, and nothing assigns localizedStrings or the VibrationManager's presets. I'll add one call in each builder and put the work in helper methods in a separate partial file of Scenes, with the asset construction in Data. That keeps the long scene methods from growing.

Placement is important. The services have to hang off the GameManager before the loader receives it, which is probably why the manager is kept across scenes. The menu services have to be added before the canvas and managers are activated, and they must include inactive buttons. The bad-word source should only be added when the list is empty, so repeated host starts don't keep stacking copies. Tests should check that a menu click plays ButtonBig, that the chase track starts and then returns to menuTheme when the round ends, and that the mixer levels follow the settings.